The IUV quote implementation no longer fits the reworked quote API base class. Its connection state must be reported through the shared connection info (Info.Status), the same way the H5 quote API now reports it. HQServiceMgr and tests read that field to tell whether a quote API is connected.

Right now QuoteApiIUVImpl's constructor takes a ServerConfig but does not hand it to the base class. Its session callback writes the result into a ConnectStatus property: Connected when the SessionStatus is Connected, and Disconnected for any other status. The base QuoteApi probably now builds its connectInfo from the server config and exposes it as Info. The H5 implementation already sets connectInfo.Status, and the tests wait on api.Info.Status. So the IUV class should chain the constructor with base(hqserver) and write connectInfo.Status instead of the old property. I will keep the same mapping of session states.

The Prironor.Common.CoreLogic.Config import looks unnecessary once this is done, so I am dropping it. I still need to check that ServerConfig resolves through the remaining usings. I am not adding connect and disconnect events the way H5's RaiseStatus does; that is a separate question. A test should check that a Connected session gives Info.Status == Connected and that any other status gives Disconnected.